In the equipment quality-upgrade panel, the current-equipment tips show a "+N" bonus next to attack or max HP when the upgrade preview raises that stat. When the preview does not raise it, the row is left untouched. Whatever was written there before stays on screen, which can include a stale bonus or a second row from earlier. Every property row should always be written. It should show the current value, plus a "+N" bonus only when the preview increases it, so the tip never misreports what the upgrade will do.

Right now, after working out finalAttack and finalHp for the preview, the panel branches on which stats the item has: attack only, max HP only, or both. In each branch it calls EquipSubTipsUIUtil.SetMainProperty1 and SetMainProperty2 on EquipItemTips_current only inside an `if (final > current)` check. The existing comment says that otherwise the row keeps what FillEquipUIData wrote. So when the preview gives no increase, the row is not refreshed at all. In the single-stat branches the second row is not cleared either. Whatever the row held before, maybe a "+N" from an earlier selection, probably stays visible. That is the bug: what is shown depends on history, not on the current preview.

The fix I want is to make every branch fully decide its rows. Each single-stat branch gets an else path. It writes the same label and the current ServerData value with an empty bonus string, and it still blanks SetMainProperty2 with empty strings, as the increase path already does. In the both-stats branch, attack goes to row 1 and max HP to row 2, each with its own else that writes the value and an empty bonus. I'm choosing this over changing the condition to `>=` or always writing "+0", because a "+0" looks like a pointless bonus. I'm also choosing it over relying on FillEquipUIData to reset the rows first, because that puts the ordering needs on a different place. Writing here keeps the result local and clear. The comment should say the new rule: a row shows a bonus only when the preview raises the stat, and otherwise shows the current value alone.

Edge cases: the values are uint, so a preview at or below the current value must not be subtracted. The else path does no arithmetic and keeps that safe. The case with neither stat is unchanged, since none of these branches runs. I'm not sure the utility handles empty strings well. I should check that an empty bonus hides its label, not leaving a stray "+".

A test should switch the preview from an upgrade that raises attack to one that doesn't. It should then check that row 1 shows only the current attack and row 2 is empty. It should do the same for max HP. With both stats, where only one rises, it should check that just that row carries a bonus.